In the data-binding control, LoadData and the method after it each copy DataSource's type into a local named type1 and its properties into a local named infos, and use them only once. These names add clutter. Make the loops read directly, with the same behaviour.

Both LoadData and the following save-style method read DataSource into data, then store data.GetType() in type1 and GetProperties() in infos, only to loop over infos once. Neither local is used anywhere else in those bodies, and the names say nothing. I want the foreach to iterate data.GetType().GetProperties() directly. This is a readability cleanup, not a fix. The foreach expression runs once either way, so the reflection call count and ordering stay identical.

I keep the data local because the loop bodies probably use it when reading and writing values. The per-property logic stays exactly as it is: the FindControl/IValue lookup in LoadData, and the CanWrite check in the other method. A null DataSource still throws at GetType() just as before. I'm not adding a guard, since that would change behaviour. A test should confirm that loading and saving a sample object still fill and read back the same controls.